The certificate check in the KanshokuWindow form works, but it is harder to read than it should be. The OCSP revocation result is cast to a bare integer and compared to zero, so a reader must know that zero means "good". In the signed-XML content check, the loop variable over the XML files has a name that does not match what it holds, and certificate nodes are cast inside the loop body. I want this cleaned up without changing behaviour, so reviewers can see exactly what is being accepted or rejected.

Right now the result of OcspClient.OcspClient.ValidateOCSP is awaited and cast to int, and anything other than 0 throws with MCE2069. The intent is "only a Good status passes", but the zero hides that. The OCSP client already exposes CertificateStatusEnum, so I'll keep the result typed as that enum and compare it to CertificateStatusEnum.Good. This is better than adding a named constant for zero, because the enum is the source of truth and the comparison then reads the same way the nearby comment describes it. The rejection path stays the same: any non-Good value still throws. One thing I still need to confirm in the client is that Good really is the member with value 0. If it isn't, the old check and the new one disagree, and the new one is the correct one.

In the content-check loop, the iteration variable is called DetachedPath, but it is just each entry of xmlFiles passed to XmlDocument.Load, so I'll call it xmlFile. The inner loop over the X509Certificate nodes uses var and then casts to XmlNode inside. Typing the foreach variable as XmlNode does the same cast once, and the Convert.FromBase64String(node.InnerText) call becomes cleaner.

Nothing else should need changes. A test should check that a Good response goes through, and that Revoked and Unknown both throw with the MCE2069 message. It should also check that certificate extraction from a sample signed XML still picks the first certificate whose Subject holds the judiciary organisation.